The projection-engine sources spell pi and its multiples in several ways, such as PeMathConst.PI, PeMacros.PI, PeMath.PI, PeDefs.FI_PI and HALFPI variants. Make this file's horizon setup use the same single pi definition as the rest of the engine, with no change in behaviour.

This horizon routine builds a two-point coordinate array. The x values are x0 times minus pi plus 1.0e-6 and x0 times pi minus 1.0e-6. The y values are (a+x0) times the tangent of a quarter of minus pi and of plus pi. Every one of those pi references goes through PeMathConst.PI. Sibling projection and horizon files are moving their pi, half-pi, two-pi and degree-to-radian constants onto PeDefs: PE_PI, PE_PI2, PE_2PI and PE_PI180. Left alone, this file would be the odd one out.

I swap PeMathConst.PI for PeDefs.PE_PI at each use. I keep the expressions, the 1.0e-6 offsets and the 0.25 factors exactly as they are, rather than rewriting the tangent terms as ±1, because the goal is a rename only. The one risk is that PeDefs.PE_PI might not carry the same double value as the old constant, and that needs checking. A test should confirm the horizon coordinates come out numerically identical before and after the change.